When the variable-selection dialog opens, it ignores what the caller passed in. It always switches to matching variables by name and units, even if the caller asked for another mode. Variables that the caller preselected can fail to appear checked. A missing file can also cause a crash while looking up files. The dialog should open in the caller's baseline and matching mode, with the caller's preselected variables checked.

The dialog's setup calls FillFileList and then FillVariableList(parameters.SelectedBaselineVariableIds). After that it forces radioButtonNameAndUnits.Checked = true. So the list is filled under one matching mode, and then the mode is switched to name-and-units no matter what parameters.DoMatchNameAndUnits says. I will set Baseline from parameters.BaseLine after FillFileList and before filling the variable list. The comment says the fill reads Baseline from the combo box selection, so the baseline setter probably needs a check to confirm it updates that selection. I will also assign DoMatchNameAndUnits from the parameters in place of hard-coding the radio button. The event subscription stays after the fill, so preselection still does not trigger ClearItemsWithSameUnits.

In FillVariableList, the preselected items are looked up in AvailableVariables, while the list actually gets variablesToAdd. An id can then be present in one set and missing from the other, and the list would be asked to select items it does not hold. I will look ids up in variablesToAdd, so that only variables really added can be checked. The file lookup reads file.Id without checking file, so a null file throws. I will make a null file match nothing. Tests should cover opening the dialog with name-only matching, preselected ids being checked, and a lookup with a null file.